The simulated Wienecke & Sinske MiniMot mishandles an index search ([1GX], and likewise [1GY]) sent while a polled move is still running. It answers busy, yet it still changes the position and then answers busy a second time. The wanted behaviour is a single busy answer that leaves the running move untouched.

In the simulator's 1GX branch, when m_PendingOperationReady is false, the code sends "[1GX?0014", sets m_errorCode1 to 20 (motor already working) and then falls through. Execution goes on to set m_actPos, so the running move's position shifts. The existing comment even notes that Move then answers busy a second time. The 1GY branch has the same fall-through. I want the busy path to end right there with return true, so the position and limits of the running move stay as they are. I prefer this to wrapping the rest of the handler in an else, because it is the smaller change and it matches how a busy rejection should behave. Both branches need the fix, and the stale comment needs updating.

The test should set up the device first. It opens it with "01[0pe]", sets a slow speed with "[1VP0001]" so the move lasts a long time, and starts a move with "[1FA00050000]". Then it checks that [1GX] answers exactly "[1GX?0014]". The next exchange, [1BR], must come back "[1BR!]". That proves no second busy answer is queued ahead of it.